Nothing checks what the Meat Hook spell does when the only enemy in a column is already alone in the front row. The hook should leave that enemy where it is and keep the row behind it free. Without coverage, a change to the pull logic could move or duplicate the enemy unnoticed.

The Meat Hook pulls a column's last enemy up to the front row. The awkward case is an enemy that is already in the front row with nothing behind it. The spell should then do nothing. It should not shift the enemy back, mark a second battlefield slot as occupied, or throw. I am not changing game code here, only pinning this behaviour with a test. I build a board with a single Dip placed at ground[1, 0], which by the layout probably maps to the front row (position y of 2). Then I give the player the MeatHookSpell and cast it.

The test checks that the Dip is still alive and that its position.y is still 2. It checks that the aiModel slot at battlefieldPositionIndex[1, 2] still owns the Dip's gameObject, and that the slot at [1, 1] has no ground owner. It also checks that the play log contains no "exception". I grab the AIModel before setting app to null so the next test starts a fresh run.